The data-row classes in the Shark namespace split rows and locate the id using a literal tab character typed inside a char literal. That character is invisible, easy to lose to editors or whitespace tools, and hard to review. The separator should be written explicitly so the parsing stays correct.

The constructor does two things. In deferred mode it keeps dataRow and reads the ID from the text before the first tab, using IndexOf on a char literal that holds a raw tab. Otherwise it calls Split on the same literal and parses fields like PassiveSkillId, SkillLevel and LockDesc by index. Init repeats that split later. The character really is a tab, so behaviour is correct today. The risk is the source: a formatter that turns tabs into spaces, or a copy-paste, would quietly change the separator. Then IndexOf returns -1 and Substring throws, or Split returns one field and the indexed reads fail.

I'll use the '\t' escape, which compiles to the same char. Behaviour stays the same, including the existing throw on a tab-less row. I could add a shared separator constant, but that is larger than needed. Every table class, in both the constructor and Init, repeats this pattern, so each one needs the same edit. A test should check that a tab-separated row fills the ID and fields the same way in both immediate and deferred mode.